The private helper in MainCharacterController that picks the model scale by animal type is misspelled as getSCaleByAnimalType. The capital C makes it hard to search for and easy to mistype. Give it the correct spelling without changing how characters are scaled.

MainCharacterController sets characterModel's localScale to Vector3.one times the value from getSCaleByAnimalType(data.animType). That helper returns 1f for CharacterData.ANIMALTYPE_HEBI, and per the comment whales also keep 1 while other types use 1.5. The only problem is the name. The stray capital C makes it look like a different word, and anyone searching for "Scale" with case sensitivity misses it. I'm renaming it to getScaleByAnimalType and leaving the body untouched, so every animal type gets the same scale as before.

The method is private, so the only caller I need to update is the localScale assignment in the same class. A quick search of the project for the old name is still worth doing in case a string-based lookup such as SendMessage uses it. This goes alongside similar spelling fixes in CollectionCompleteState and CharacterRotateOnPanel. No test needs new coverage, since the behaviour does not change. It should be enough that the code compiles and a snake still spawns at scale 1.